Route files are parsed from Resources every time a route is requested. The route manager and the route catalog both ask for the same routes, so the same JSON is read and deserialized again and again. Each route should be loaded once per process and then reused.

Right now TrasaDane.Wczytaj calls Resources.Load for "Trasy/" + routeId and runs JsonUtility.FromJson on the text on every call. RouteManager and RouteCatalog both go through it for the same ids, so the parsing work is duplicated, and each caller gets its own separate TrasaDane instance. I'll keep a static Dictionary keyed by routeId inside the class. Wczytaj checks it first and stores the parsed result before returning it. Doing it here, rather than having one of the two callers hand its data to the other, keeps both callers unchanged and covers any future caller too.

A missing file still logs the error and returns null, and it is not cached. A later call will try again and log again, which is fine. Callers now share one object, so anything that mutates points or slopeGain after loading would leak between them; I should check RouteManager and RouteCatalog for writes. A test should load the same id twice and assert the two results are the same reference, and it should check that a missing id still returns null.